The local variables in SystemEventManager's Trigger and GetEventDispatcher are misspelled ("eventDispacher", "dispecher"). The misspellings make the code harder to read and search, and they fit a wider pattern of confusing names across the codebase. The names should be spelled correctly with no change in behaviour.

In Trigger, the out variable from eventDispatchers.TryGetValue is named eventDispacher, and the cast result is named dispecher. In GetEventDispatcher the same misspelled out variable is used, assigned a new SystemEventDispatcher<T> when the lookup misses, stored in the dictionary and then cast on return. Nothing is wrong logically. The names are just misspelled, so a search for "dispatcher" misses them and they read as noise. I'm renaming them to eventDispatcher and dispatcher. The casing matches the field eventDispatchers and the type SystemEventDispatcher without colliding with either, because the local is singular and starts lowercase.

All of these are locals, so the rename stays inside each method and touches no public API, reflection or serialization. The cast, the lookup and the lazy-creation path keep their exact behaviour. This fits the naming cleanup going on elsewhere, such as fixing invludePrivateFields and renaming the misleading invalidArg flag to validArg. No new test is strictly needed, but the existing event tests should still pass unchanged.